Once the player is on the skateboard, there is no way to get off. Holding ControlVehicle only does anything on the frame the player lands on the board, and then it cancels the ride straight away. Holding ControlVehicle at any point during the ride should drop the player off the skate and give back normal control.

Right now the collision enter handler mounts the player: it makes playerRb kinematic, enables skateContr, parents the player to the skate and turns on skateAudio. Then, in that same handler, it checks Input.GetButton("ControlVehicle") and undoes all of that. Because the check runs only on the entering frame, holding the button while landing cancels the mount immediately. Pressing it later while riding does nothing, since Update is empty.

I'll move the dismount into Update. It runs only while the player is parented to this skate, so it can't fire for a skate the player isn't riding. It reverses exactly what mounting set: isKinematic off, skateContr disabled, parent cleared, audio off. A test should ride the skate for a while, press ControlVehicle, and then check that the rigidbody is not kinematic and the player has no parent. It should also check that the movement component enabled on mounting is off again.